At the end of a match-three level with moves left over, the final bombing sequence can start twice. Separately, clearing items next to a match throws when a neighbouring cell has no item. Both break end-of-level play and match resolution, so each should behave correctly.

In the coroutine that runs near line 149, when m_movesCount is above zero and tempCellList is empty, it starts LastBombing and then does `yield return null`. That only pauses for a frame. It then resumes and, after the enclosing block, probably reaches the second `StartCoroutine(this.LastBombing())`, so the sequence runs twice. Using `yield break` ends the coroutine right after the first start. I still need to check whether the surrounding loop could reach that branch again. Either way, the fall-through start stays in place for the normal path.

ItemNeighborDestroy reads `CellModel.ItemOnCell.IsDestroyByNeighbour` directly, so an empty neighbour cell throws a null reference. I add a null guard in the same condition, so empty cells are skipped rather than having each caller filter them. Tests should cover three things: LastBombing starts exactly once when moves remain and no cells qualify, a match next to an empty cell doesn't throw, and items with IsDestroyByNeighbour are still cleared.